The Teensy box session always raises the heave actuators (M1–M4) to the fixed mid-stroke position when it activates, and there is no way to move them afterwards without deactivating and reactivating. The plugin now has a maintenance mode that needs to hold the simulator at a low height. It also needs to move the heaves between positions during a live session. We want activation to accept a chosen heave height, and an active session to smoothly re-ramp M1–M4 to a new position while M5 stays untouched.

Today `Activate` opens the port and starts the 30 Hz keep-alive thread. It then calls `RampHeavesTo` from the current M1–M4 positions straight to `CenterPos`, with M5 held at its current value, and both progress messages hardcode `CenterPos`. The ramp logic is already generic in its target, so the only real limitation is that the target is fixed. The plugin now defines a maintenance height (`MaintenanceHeightCm`). It probably converts that to a position and wants to either activate straight to that height or switch between it and centre while the box stays powered. Reactivating would cycle the port and keep-alive, which is heavy and pointless. So I give `Activate` an optional `heaveTarget` that defaults to `CenterPos`, which leaves existing callers unchanged, and I use it in both progress messages. I also add a public `MoveHeavesTo` that reuses `RampHeavesTo`.

For `MoveHeavesTo`, the ramp start has to be the position the keep-alive is currently sending, not the last reading. So I snapshot `_target[0..3]` under `_targetLock`. If the session is inactive the method simply returns, because ramping without the keep-alive thread would mean nothing. The ramp blocks for `RampDurationS`, so callers should probably run it off the UI thread; the plugin's callers still need a look. Tests should pin down three things. First, activation with no argument still ends at `CenterPos`. Second, a custom target ends at that value with M5 unchanged. Third, `MoveHeavesTo` on an inactive session is a no-op, and on an active one moves from the current target to the new one.